The personal cabinet window does not hold together. On start, the session check asks the balance endpoint, whose reply lacks the user and service data needed to decide between the dashboard and the login screen. In the help screen, sending a report looks for a plain button that is not there, so the request fails before it starts. Balance screens have no shared way to load and show the balance and forecast, and the top-up route has nothing to show. The cabinet should build, choose its first screen correctly, and keep these flows working.

The startup probe in the cabinet sends GET "balance" with the saved token. It then reads "nodes" and the user's "email" or "login" from the reply and shows the dashboard only if one of them is present. A balance reply probably carries neither, so a valid session would still land on the login screen. Both branches also go through Render overloads that take a built screen and an append flag, and those do not match how the route stack works now. I want the probe to call "dashboard" instead. That payload carries the nodes and the user object, so the check makes sense. On success I store it in dashPrefill and call the plain Render(). The dashPrefill comment already says a screen handed fresh data skips the fetch-first path, so the dashboard will not request the same data twice. On any other outcome I put LoginScreen() straight into host.Child, so the login view replaces what is shown and nothing is added to the route history.

The help report handler disables and re-enables the send button with issue.Inner.Children.OfType<Button>().First(). CabKit.CabButton(label, bool, bool, action) returns a Border that wraps the Button; the new bare CabButton overload unwraps exactly that cast. So the inner panel holds Borders, and First() throws on an empty sequence. I look for the Border instead. BusyBtn takes a Control and sets IsEnabled, and disabling the wrapper disables the button inside it. Digging the Button out of each wrapper would also work, but it adds noise for no gain.

The session and host fields are readonly and have no initializer. I initialise both inline with new(). Constructing them inline means no constructor path can leave them null. The constructors still need a look, in case one assigns host again or sets up the session differently. I also add Avalonia.Input to the usings, which the new code in this class probably needs.

The balance screens need two small parsers and one loader. JBool treats only a case-insensitive "true" string as true. JInt returns 0 when the object is null or the value does not parse. Both mean callers never have to guard against missing fields. LoadCabBalance requests "billing/summary" and posts the result back to the UI thread. There it always clears the screen's busy state first. A 401 calls OnSessionLost(true), and any other failure leaves the blocks as they were. On success it stores billingSnapshot and fills the balance and forecast text through ApplyBalanceBlockUi. The support-bot code reads that snapshot through BillingSnapshotTrimmedOrNull, so it should hold the latest summary.

The route switch now maps CabRoute.TopUpRu to TopUpScreen(). That screen calls RenderPayments and returns S!.Root, the screen last pushed through the ScreenRef overload of Push. This works only if RenderPayments always reaches that Push synchronously. If it ever returns early or pushes after an await, S is null or stale, and I need to check that before relying on it.

Tests should pin down a few things. The probe shows the dashboard when "nodes" is non-empty or the user has an email or login, and it must not fetch again when it does. It shows login when both are missing or the request fails. The report button is disabled while the request runs and enabled again afterwards, whatever the result. A 401 from the billing summary drops the session. A successful summary fills both text blocks and updates billingSnapshot.